The tests read and write the program's settings directly through Properties.Settings.Default in many places. They should instead go through one test-side entry point. That entry point should make plain that the settings are only safe to touch once the test run's folders are in place, and it should keep every test file consistent in how it gets at the settings.

Right now this test sets FirstTime and PDF on Properties.Settings.Default. It then opens Form1, saves the Configure dialog with checkBoxPDF ticked, calls Reload, and asserts that FirstTime is false and PDF is true. It then reopens Configure from the menu, cancels, reloads, and checks that PDF is still true. Other tests, like the search helper and App.Start, reach the same singleton directly. The helper class redirects application data folders in its setup. Settings read before that redirect would probably point at the real user's store. So I want one accessor on App, next to that setup, whose doc comment states that ordering. The alternative is to keep sprinkling Properties.Settings.Default everywhere and hope nobody reads it early.

The accessor just returns Properties.Settings.Default, so the behaviour of this test stays the same. It still has to reload and assert both after Save and after Cancel. I replace every use in this file and in the other test files, including Start. What the test should still pin down: Save stores the box states and clears FirstTime, and Cancel stores nothing.